On the lane receipt message screen, the message type list gives each type's short description as its value, not its ID. The screen needs the type's ID from that list so a saved message can record which message type it belongs to.

GetMessageList currently selects Description and ShortDesc from mtollxperttabletype for TypeID 11, active rows, ordered by MTTTID. So the dropdown built from it carries the short code as its value. The lane receipt message model is gaining a MessageTypeID column, an int, and it can only be filled if the list's value is the row's key. ShortDesc is not a key and is not a number. I will select MTTTID in its place and keep Description as the text. The filter and the ordering stay the same.

Whatever consumes this query probably reads the second column as the option value. I still need to check that it reads by position, or that it doesn't look for a column named ShortDesc. A test should save a message with a chosen type and assert that mlanereceiptmessage stores that type's MTTTID in MessageTypeID.